The USRP property node preamble and postamble, and the refnum's supported UDR namespace and class, each spell out "niUSRP.udr" and "niUSRPClass" as literals. The comments only ask that these match a central definition. They should come from one shared source so they cannot drift apart. The native library names used in the postamble and refnum code are also hard-coded and should come from one shared place as well.

Today UsrpPropertyNodePreamble carries the attribute UdrPropertyNodePreambleNamespace("niUSRP.udr") as a raw string. The postamble does the same. The refnum's SupportedUdrNamespaces and class list also yield literals, with comments saying they "must match" UsrpRefnumConstants. If anyone renames the UDR namespace, every one of these copies has to be found and changed by hand, or the property node quietly stops applying to the niUSRP class. I'll point the preamble's attribute at UsrpRefnumConstants.UdrNamespace instead. That constant lives in NationalInstruments.UsrpHost.Common, so I need to add that using.

An attribute argument must be a compile-time constant, so UdrNamespace has to be a const rather than a static readonly field. I should confirm that. The postamble and the refnum class get the same treatment. The "niusrp2" library names there move to UsrpHostConstants. The observable value must stay exactly "niUSRP.udr". A test should check that the preamble's attribute namespace equals the refnum's supported namespace.